The controller that registers guests, creates sale documents for classes and waiting lists, and starts online payments is full of bare numbers. Examples are 0 for a customer's company type, 27 for the sale document kind, 0 for receive type and status, 0 and 1 for discount and class-stuff types, and 0 for the money unit. Nobody can tell what these mean without looking them up, and they drift out of step easily. I want these spots to say what they mean by name. Behaviour must stay exactly as it is, including the stored values and payment amounts.

Today this controller writes and compares raw literals in several places. Guest customer creation sets Customer_CompanyType to 0. The discount loop treats DiscountType_Type == 0 as a percentage of Registration_Salary. Both document-building blocks set Document_DocumentKind_Ref to 27, with only a Persian comment marking it as a sale. They also set Document_ReceiveType and Document_ReceiveStatus to 0 and pass 27 again to SelectStr_DocumentMaxNumber. The class-stuff loop uses ClassStuffRel_Type == 1 to mean the count follows Registration_SessionCount. The payment request divides the amount by 10 when MyWebSite.MoneyUnit == 0.

The problem is readability and coupling rather than a wrong result. The sale kind 27 appears twice in each document block, once for the kind and once for the number lookup. If someone edited one occurrence and not the other, documents would be numbered against the wrong sequence. The 0s carry several unrelated meanings, so a reader can't tell a "no receipt yet" status from a "direct account" receive type.

I plan to use named members instead: CompanyType.Noe_1, Structures.DiscountType.Percent, DocumentKind.Sale, Structures.ReceiveType.DirectAccount, Structures.ReceiveStatus.NoReceive, Structures.ClassStuffRelType.Session, and MoneyUnitTypes.Riyal. Each gets cast to the type its field or comparison expects: byte for the company type, receive fields and stuff type; long for the document kind and the max-number argument; int for the discount type and money unit. I could add private constants in this controller, but that would keep the meaning local. The other controller that verifies ZarinPal payments makes the same MoneyUnit test, so a shared enum is the better home. I still need to confirm each of these members exists, and that the casts match the property types so nothing widens or narrows silently. The member name Noe_1 is unclear to me. I'm keeping it as is rather than renaming it here.

The main edge case is that every member must carry exactly the old value. Noe_1, Percent, DirectAccount, NoReceive and Riyal must all be 0, Sale must be 27, and Session must be 1. If any enum was declared with a different underlying value, or its members were reordered, behaviour would change quietly. Stored documents would get a different kind, numbering would jump, or discounts would switch between percent and fixed. I'll check the declarations, not trust the names. The division by 10 under the Riyal unit is still integer division, so the remainder is still dropped, and nothing about that changes.

The payment request here and the verification in the other controller must keep using the same condition. Otherwise the amount sent to ZarinPal and the amount verified would disagree, so I'm updating both together. The Persian "sale" comments can stay beside the named kind. It's also worth searching the rest of the project for other uses of 27 as a document kind, but that can follow separately.

For tests, I want assertions that pin the underlying values: DocumentKind.Sale equals 27, ClassStuffRelType.Session equals 1, and the others listed above equal 0. Beyond that, a regression test should register a guest into a class with a session-type stuff item and a percent discount. It should check that the document gets kind 27, the next number for that kind, receive type and status 0, a stuff count equal to the session count, and a discount computed as a percentage of the salary.